The per-row buttons in the recurring and budgets views (Restore, Dismiss, Save, Cancel, Edit, Remove) don't reach their commands on the page's view model, so clicking them does nothing. Each button should run its page command with its own row's item.

Each row button binds its Command with a path string of the form "$parent[UserControl].DataContext.XCommand", built in code rather than XAML. As I understand it, the $parent[TypeName] form needs a type resolver to turn "UserControl" into a type. A Binding created in code probably has none, so the path never resolves and the button gets no command. Rather than hand the binding a resolver, I'll express the same intent directly. The path becomes "DataContext.XCommand" and its RelativeSource is FindAncestor with AncestorType typeof(UserControl). That walks to the same enclosing control and needs no name lookup.

CommandParameter stays an empty binding, so the command still receives the row's item. The lookup still works only once the row sits inside the UserControl, and it finds the nearest one. This has to be done everywhere the pattern appears: the restore and dismiss buttons in RecurringView and the four row buttons in BudgetsView. A headless UI test should build each view, let the rows appear, and check that each button's Command is the view model's command. It should also click buttons and check that the right row is acted on.